When a POS order is saved, the register's daily record for shop CID08 and register 888 gets the wrong date. The sale is dated yesterday, but the daily record is built for the day before that. The record should land on the sale's own day so the day's totals match the sales.

In the JDSOP and SELVONIX flows, posorder sets the order's create_time to yesterday's date (DateTime.Now.AddDays(-1).Date). It then calls SaveSaleTransection and then GenCrctdr for CID08/888. GenCrctdr, however, is passed DateTime.Now.AddDays(-2).Date. So the crctdr rows are generated for a day with no matching sale, and yesterday's record never picks up the new transaction. The fix is to pass the same date the order carries, AddDays(-1), in both places. I'm not going to touch how create_time is set, because the sale date is already correct. Only the regeneration date disagrees with it.

The test should pin down the outcome. It creates an order with one SKU line of quantity 2 and amount 190 and runs posorder through JDSOP. It then checks that crctdr for CID08/888/that SKU, with crtdat equal to DateTime.Today minus one day, holds cramnt 190. The SELVONIX copy needs the same change even though this test covers JDSOP only.